The report and list screens show their data in grids, but nothing lets a user take those rows into Excel. Users want to export what a grid shows to an Excel sheet: a title, a header line, the visible column headings, the rows (optionally filtered, with a running serial number), and a closing line. The workbook should be saved under an Export folder beside the program. Some screens pair a summary grid with a detail grid, and their export should list each summary row followed by its own detail rows. Without this, users retype or copy figures by hand.

The module today only handles grid binding: filling Mast_Lov from a query or a given Data_View, setting captions, and similar helpers. Each one wraps its work in Try and reports failures through ShowErrorMsg with the module and routine name. None of it writes anything out. Every screen that wants an export would have to drive Excel itself, and the report screens built on the shared report base would each grow their own copy. I want one place that turns a DataGridView plus the DataView behind it into a saved workbook.

I use the grid for layout and the view for values. The grid knows which columns are visible, in what order they sit in its Columns collection, and what their header texts are. The DataView holds the rows, the sort and any filter. For each visible column I look up the field by DataPropertyName and fall back to the column Name when that is empty. If the underlying table has no such column, the cell stays blank but the column slot still advances, so the values stay under the right headings. I could copy cell values straight from the grid rows instead, but then the export would follow whatever is scrolled or filtered on screen. It would also break for the summary-and-detail case, where the detail rows shown in the grid belong to only one summary row at a time.

The layout is simple and fixed. The title goes in A1, the header line in A2 and the column headings in row 4, and cells A1 to A4 are bold. Data starts at row 5. The bottom line goes two rows below the last data row. I split the work into three private pieces: one that starts the sheet, one that writes a list of rows and returns the next row number, and one that finishes and saves. Both public entry points then share them. The single-grid export optionally narrows the view with Row_Filter, building a new DataView over the same table and keeping its sort. The summary-and-detail export loops over the summary view. For each row it writes that row, then builds a detail view from Dtl_Filter formatted with the row's Key_Column value, doubling any single quotes first so a key like O'Brien does not break the filter expression.

For edge cases: an empty Sheet_Name leaves Excel's default name. An empty Sno_Column disables numbering, and the column match is case-insensitive. When numbering is on, the count runs from 1 within each list of rows written, so in the detail export each group of detail rows starts again at 1. The Export folder is created if missing before SaveAs writes File_Name with an .xlsx extension. Any Interop or file error is caught and reported like the rest of the module.

The module becomes Public, probably so the report screens and anything outside the defining assembly can call these routines directly. I still need to check that the project references Microsoft.Office.Interop.Excel and that MyappPath is set before any export runs. The report screens, such as those deriving from the new report base, still need their own buttons or menu hooks wired up to call this.

A test should check several things. The headings match only the visible columns. Values land under the right headings even when a visible column has no matching field. The serial column numbers rows from 1. Row_Filter limits the rows written. A summary key containing an apostrophe still pulls its details. The file appears at Export\File_Name.xlsx with the title lines in A1, A2 and below the data.